The powergrid particles are meant to appear yellow and fade in and out over their lifetime. Assigning the five colour keys seems to have no effect, so the particle animator keeps its previous colours. The configured yellow alpha ramp should actually take effect.

Right now the code writes each of the five yellow keys straight into m_particleAnimator.colorAnimation by index. In Unity that property probably returns a copy of the array rather than the animator's own storage. If so, each indexed write lands in a temporary array that is thrown away, and the animator never sees the new colours. That would explain why the fade-in and fade-out does not show up.

The fix is to read the array once into a local, set the five entries on it, and then assign the whole array back to the property so the setter pushes the values into the animator. This also avoids fetching a fresh copy five times. The code assumes the existing array has at least five entries, and that part stays as it is. A test should check that reading colorAnimation after setup returns the five yellow keys with alphas of about 0.039, 0.706, 1, 0.706 and 0.039.